Tests in the ONVIF driver test project each build their own ONVIF client factory, and they do it in different ways. One passes real configuration objects, another passes nulls. We want every test to get the client factory the same way the driver's own callers create it, so that tests do not drift from real behaviour.

In ConfigureGatewayAsync, the test newly constructs an OnvifProtocol with fresh HttpClientConfiguration, SessionConfiguration, ServicePointConfiguration and NetworkBindingConfiguration instances. It then calls Create(parameters) to feed a NetworkConfigurator. The SequenceBoundaryQuerier test does the same job with OnvifProtocol(null, null, null, null). That version only works as long as Create never touches those configurations, and it no longer resembles how production code builds the client. The duplication is the real problem. Each test decides for itself how to assemble the protocol.

Rather than fixing the null case in place, I'm putting one static ClientFactory(ConnectionParameters) on the Harness class. Harness already hosts the shared factory setup, so it is the natural home. The helper builds the protocol with the default configurations and returns the IOnvifClientFactory. Both call sites switch to it, and this file drops its Protocol.Common.Configuration using because Harness now owns it. Other tests that construct OnvifProtocol directly probably need the same switch, so I should search for them. The existing tests should keep passing unchanged, since only the construction path moves.